The entity base-class hooks have been renamed, so they are now uniform across the codebase. Mass directions still override the old names for loading a record, setting up a new record and validating before save. They no longer match the base class and fail to compile. The mass-direction entity should again load, start with its defaults and validate on save as before.

The mass-direction entity overrides three base hooks. LoadRecord builds its query through MassDirectionQuery.Create. InitializeNewRecord calls the base and then sets the make date to today's date, along with the open and owner defaults. ValidateBeforeSave calls the base and adds the reservation check only when IsClosed reads true. The base class now exposes these hooks under common names, the same ones the contracts, scheduling, movements and payments entities are moving to: CreateQuery, InitializeDefaults and Validate. The old overrides no longer bind.

I am renaming the three overrides in place and pointing the base calls at the new names. I am leaving the bodies alone so that behaviour stays the same: today's date for the make date, and no reservation check on open records. I am not adding an identity-query override here, because this class has no counterpart to QueryByIdentity. The other entities are being changed in the same sweep. A test should confirm that a new mass direction gets today's date and starts open, and that a closed one without a reservation fails validation.